The range-selection dialog misbehaves and leaks resources. Building it seems to push a default well choice back onto the attached unit before the user has chosen anything. Every repaint of a colour cell allocates a GDI brush that is never released. The context menu is also not cleaned up when the dialog is disposed. Construction should leave the unit untouched, and painting and closing should free their resources.

In the ModSelRange constructor, m_attachUnit is assigned right after InitializeComponent. Only then does cbxSelWell.SelectedIndex get set to 0 or -1. Setting SelectedIndex probably raises the combo's selection-changed handler. That handler most likely checks m_attachUnit and writes to it or refreshes from it. So the unit gets changed as a side effect of startup, not by the user. I could add a "loading" flag, but that means checking it in every handler. It is simpler to assign m_attachUnit as the last step of the constructor. While it is still null, the handler should skip its work, though I still need to check that it really tests for null. It should not throw. The edge case is an empty well list, where SelectedIndex is -1. That path must behave the same.

The custom cell draw does new SolidBrush(cellColor) on every paint and never disposes it, so GDI handles pile up until the finalizer runs. I will wrap the brush in a using block. The context menu strip is created without a container, so the designer's Dispose never reaches it. I will create this.components and pass it to the ContextMenuStrip. I also need to confirm that Dispose already disposes components. A test should open the dialog and assert that the attached unit is unchanged. A second test should repaint many times and check that the GDI object count stays flat.